The pin pad devices in VelraLio.Hardware.PinPad refer to these security result codes by their own names, such as MatchApproved, NoMatchDeclined, MacFailed or NotProcessed, and the shared result enum has none of them. That code cannot use the shared type as it stands. The shared enum should accept those names for the same numeric codes the VeriFone pads answer with. It should also be able to express "not validated yet."

Today the enum holds only the numeric codes under their MAC and key-loading names: Success, Unsuccessful, WrongPrefix, MacDidNotVerify, NoMacBlock, BadKey, MasterKeyLoadFailed, WorkingKeyLoadFailed (16), CannotCalculateMac (21), InvalidFieldLength (23) and CannotRevertWorkingKeys (98). It has no value for "nothing checked yet." I could give the pin pad library its own enum and convert at the boundary. But the pads already answer with these same numbers, so aliases on the shared enum keep one type. Casting the raw pad code then works unchanged. I'm adding NotValidated = -1 with Unchecked as an alias. I'm also aliasing each device name onto the existing member, for example MatchDeclined onto WrongPrefix, and MacFailed and NoMatchDeclined onto MacDidNotVerify. Failure and UnknownError both go onto Unsuccessful.

The catch with aliases is that several names now share one value. ToString and Enum.GetName may return any of them, so anything that serializes or logs by name still needs a look. A switch can't list both an original and its alias as separate cases. The account-type, language and track-parse enums get the same treatment. The parse aliases Valid and NoError probably move to the top-level parse-result enum, off the nested copy. A test should pin each alias to its original's numeric value, check NotValidated is -1, and check that Enum.Parse of a device name yields the expected member.